The Safety screens in the user center set their button and row labels with bare numeric string IDs. Cancel is 15016, Finish is 15056, and the open and close choices in the bypass-style pickers are 15304 and 15305. Nobody can tell from the code what text these show, and the labels break quietly if the string table is renumbered. Each Safety picker popup should name its Cancel, Finish, open and close labels by meaning, through the shared internationalization resource names. What the user sees in every language should stay exactly as it is now.

In this file the popup builds an arc frame with two buttons. `btnCancel` gets `TextID = 15016` and `btnConfirm` gets `TextID = 15056`. Below them are two rows whose captions come from `Language.StringByID(15304)` and `Language.StringByID(15305)`. Those numbers are magic literals. A reader has to look them up to know that they mean cancel, finish, open and close. If the string table shifts, the labels point at the wrong text and the compiler never notices.

The clean fix is to refer to the named members in `R.MyInternationalizationString`: `uCancel`, `uFinish`, `uSimpleOpen` and `uSimpleClose`. I could add a local constant in this file, but the same literals repeat across several Safety popups. Local constants would just spread the duplication around. The shared resource class is where these IDs are meant to live. Both `TextID` and `StringByID` take the same integer ID either way, so only the spelling of the argument changes, not the type or how it is called. Layout, colors, offsets and click handlers stay as they are.

The main risk is mapping a name to the wrong number. I still need to check that `uCancel`, `uFinish`, `uSimpleOpen` and `uSimpleClose` really resolve to 15016, 15056, 15304 and 15305. If they don't already exist, they have to be added. A wrong mapping would change the visible text while the code still compiles.

The same edit belongs in the sibling Safety popups that share this cancel/finish/open/close pattern. One of them also fills mode and fan lists with numeric IDs, which should move to names like `Mode_Auto` and `Fan_Low`. There the order of the labels must keep matching the `listMode` order, because the picker returns indexes into both lists. A test should show each popup in at least two languages and check that the button and row texts are the same before and after the change. If possible, it should also assert that each named resource equals its old numeric value.